When a player taps Share at the end of a round and the score can't be posted, either because the client is outdated or because no name was typed, the mode menu loads over the intended screen. The player should see the "Sorry" dialog, or the main menu, and the local score should still be kept.

Today the share handler calls PostScore and then LoadMainScene unconditionally. PostScore already shows the old-version "Sorry" dialog, or loads scene 0 for an empty name, and then returns early. The caller doesn't know this, so it still loads the mode menu on top, which probably shows "scores are not loaded". I'll make PostScore return a bool. It gives false on both early exits and true at the end, including after the caught exception. Then LoadMainScene runs only on true, and PostLocal runs otherwise so the result probably still reaches the local table. Moving the scene load into PostScore itself would also work, but it would tangle posting with navigation.

The tests should check several things. The dialog title is still "Sorry" after waiting. Closing the dialog lands on [mainMenu] with GameState at BEGIN, and SCORE_PUBLISHED is never logged. Sharing with no name lands on [mainMenu], and reopening Classic still lists 900. Separately, Play Next after the last story level should open the levels menu rather than index past the end of the levels array.